When the server closes a connection cleanly, the client never notices. Its receive loop keeps spinning and no disconnect state reaches the game script. A closed connection should be reported once as not connected so scripts can react and reconnect. Socket options should also be in place before the connection can be torn down.

In the receive loop, a zero-byte read only leads to Closed() and ErrorHandle() when IsConnected is false. After an orderly close by the peer, Socket.Connected probably stays true. So the thread takes the continue branch, busy-loops on zero-byte reads and never reports the loss. A zero-byte read already means the peer shut down or Closed() shut the socket. I'll treat it that way unconditionally: close, report through ErrorHandle, and break. I won't trust the connected flag for this. One thing still needs a look: if Closed() itself triggers the zero read, ErrorHandle may then report a disconnect the caller asked for. That is probably acceptable, but it should be checked.

In connectCallback, SetOption runs after StartListen and SucessConnectHandle. By then the receive thread or the handler may already have closed the socket, so setting options on it could throw. I'll move SetOption first. A test should close the server side after connecting and then assert that a false state is reported and isConnected is false.